The draw-area rendering helper and the code around it are very hard to read. The overlay type, the six draw lists on the arrange context, and several renderer calls carry meaningless names. You have to trace every use to learn which list holds wires, shaded or Gouraud objects, selected items or arrow inserts, and which call sets a line colour or a surface colour. One method name also suggests it draws lights when it really draws arrow glyphs. I want descriptive names throughout so the draw order and state handling can be reviewed. Rendering behaviour must stay exactly as it is.

Today DrawAreaRenderer holds an overlay whose type name is unclear and an ArrangeContext with six lists named McQg7ANij, FY0YlyRC8, KrErTykGF, Y39vykXqn, qe and pJPLs2g8G. From the uses I can tell what each holds. The first is only ever cast to DimensionArrows.ArrowInsert and drawn as a glyph. FY0YlyRC8 feeds DrawSelectObj. KrErTykGF is filtered for ShadedObject and Y39vykXqn for GouraudObject. qe is drawn with DrawWireObj. pJPLs2g8G is only cleared and registered. On the renderer, DMgePVsY74 is called before every wire draw. TWpeYPT4f4 is called before every shaded and Gouraud draw. The call between the unlit wire pass and EnableLight is an opaque double-underscore method.

I'm naming by role: ArrowInserts, Selected, Shaded, Gouraud, Wires and Others for the lists. On the renderer, SetLineColor and SetSurfaceColor, plus EnablePolygonOffset for the call placed before lighting. The overlay type becomes DrawAreaOverlay, and its teardown becomes Release. The arrange context's teardown becomes Clear. The method DrawLights is really the arrow-glyph pass: it enables lighting and calls DrawGlyph on each ArrowInsert. I'm renaming it to DrawArrowGlyphs so nobody reads it as light setup.

I could add comments next to the opaque names, or put readable alias properties in front of the old fields. Both keep two names for one thing, and the opaque one would keep leaking into new code. A straight rename is cheaper to live with. It does mean every file that touches these members changes together: text, image and selection objects, grip rendering, and the cursor code. Those also pick up names like DrawAsPoint, DrawGrip, SetMaterialColor, SetLineWidth, ScreenToWorld, and Culling.IRenderSurface with IntersectsSphere. The callers of DrawLights must move to the new name as well. The compiler will catch any I miss, since nothing keeps the old names.

Some names I'm not touching now. The registration calls sdDrawArea.QCtrtaelK and x2mz48qOp, and the drawArea flag DncSi8s5DT, stay as they are. Their purpose still needs a look before I rename them. RegisterLists keeps passing the arrow-insert list to the first of those calls and the other five to the second. I also need to check that ArrangeContext has no existing member called Clear that the new teardown name would collide with or overload by accident. The same goes for Release on the overlay type.

Behaviour has to stay identical, so I'm not reordering anything. In the combined draw methods, the unlit wire pass still runs first, then the polygon-offset call, then EnableLight, then the shaded pass and the Gouraud pass. DrawUnselectedWire still runs before the lit passes. The known sharp edge in the glyph pass stays as documented: a non-ArrowInsert entry in ArrowInserts makes the `as` cast give null, and DrawGlyph then throws. DrawSelected still calls DrawSelectObj on every Selected entry whatever its IsSelect value, and leaves lighting alone.

Since this is a pure rename, the main check is that the whole solution builds. Beyond that, a test should pin down a few things. ClearLists should empty all six lists. RegisterLists should hand ArrowInserts to the first registration call and the other five lists to the second. A recording renderer should show that, for a wire, shaded and Gouraud object, the sequence is line colour then wire draw, then polygon offset, then lighting enabled, then surface colour before each shaded and Gouraud draw. Release should null out the overlay, drawArea and arrangeContext.